The wrapper constructors for Publish.DocumentKey, and the similar Publish classes such as PageControl, build their empty starting handle with an awkward cast of zero to a pointer. I want that written in the clearer, idiomatic .NET form for a null native handle, with no change in behaviour, so the generated bindings read consistently.

Right now both DocumentKey constructors chain to the (IntPtr, bool) constructor with `(System.IntPtr) (0)` and `false`. That gives a zero, non-owning handle. The body then calls the P/Invoke factory and rebinds to the new native object with ownership. In the copy constructor, a null `in_that` returns early and leaves the zero handle in place. The cast works, but it is noisy. It also spells the type as `System.IntPtr` while the bodies use plain `IntPtr`, so `IntPtr` must already resolve here.

I'll pass `IntPtr.Zero` instead. It is the same value and it says "null handle" directly. I'm keeping `false` as the ownership flag. The rebind calls and the null early-return in the copy constructor stay as they are. The same substitution goes into PageControl's two constructors, and I'll probably look for other Publish wrappers with the same pattern. Any test only needs to confirm that behaviour is unchanged: copying from null still leaves a zero handle, and default construction still gives an owning, non-zero one.